The table panel in the project navigator has no automated coverage for secondary tables on a Postgres project. Nothing checks that such a table shows its Select, Insert and Update rows, that testing the Update substitutes the fields' test values, or that the Synchronization tab lists its rules and keeps them after a save. Adding a join table or a detail table through the table picker is not checked either. Regressions in these everyday designer jobs would go unnoticed. I want tests that drive them the way a user does and pin the results in the project model.

The designer tests already open projects in a `ProjectNavigator` on a real form and answer dialogs through the `user` callback of `DesignerTests.run`. The sample project has an application whose first secondary table is `customers`, with an `orderlines` table available in the database. What is missing is coverage of the table panel behind a table node. That panel holds the `EditDbFieldsControl` with its `grdDBFields` grid, the synchronization rules, and the join and detail flows that go through `SelectTableDialog`. Alongside this, the production code's `tableTypes` members are moving to `Join` and `Secondary`. I still need to check every use in the field editor and the navigator, because a stale comparison would silently break these same paths.

For the tests I need a Postgres variant of the sample project. That means a Postgres server type, an encrypted connect string and the ODBC database name, so the SQL rows come out in Postgres form. I also need a small reflection helper, because the panel's controls are private fields. Opening a table has to look like a user click. I expand the node's parents, make the parent active and then the table, so the active node really changes, and pump messages. After that I read `editDbFieldsControl1` from `getExistingTablePanel()`. Going through the navigator this way exercises the same wiring a user hits, instead of building an `EditDbFieldsControl` by hand.

The first test takes the root header's first child band as the SQL rows and the second as the fields. It marks the second field's Sync, sets test values "7" and "Ann", and records every row's type and SQL text. It then raises the grid's `ClickCellButton` handler on the Update row's Test cell. I invoke the handler through its private delegate because there is no simple way to press a cell button from code. The `frmTestSql` dialog is read and closed from the user callback. The assertions should show that the name is quoted and the id is not in the tested statement.

The second test checks that the Synchronization tab is visible and that its strip shows "Get All" followed by "Add New Synch Rule". After `saveGridContents` the table's first synch policy should still be named "Get All". This guards against a save that drops rules it never displayed. The new-project test should also assert that a fresh sample starts with that policy, so this test stands on a known starting point.

The join and detail flows share one dialog answer. The user picks `orderlines`, links `orderid` to the parent's `id`, and presses Ok. Every field offered in both link lists is recorded, so the test also pins the order: orderlines' fields first, then the parent's. For the join, I choose "Add Join Table" in the field band's add row. Then I refetch the grid, since adding a join rebuilds it, and add `qty` in the join's own field band. The model should hold `joinfield` orderid and `joinparentfield` id, and the root select should carry `orderlines.qty` with a LEFT JOIN on `customers.id=orderlines.orderid`.

For the detail table I set the private `dragNode` to the customers node and invoke `toolStripAddDetail_Click`, which is what the context menu does. The new node should sit under "Detail Tables". `detailtables[0]` should hold the same link fields. Opening `orderlines` should give a Select filtered by `orderlines.orderid=:id:`, which proves the link key reaches the detail table's SQL and not only the model.